Windows.ApplicationModel.Email.EmailQueryOptions cannot be created from C# code. The projected class has no public constructor at all. Callers cannot write new EmailQueryOptions(), new EmailQueryOptions(text) or new EmailQueryOptions(text, fields), which are the three documented ways to activate this runtime class. That leaves them unable to build a query to pass to email search APIs. The class should expose those three public constructors, each activating the real WinRT object. Contact query options, email recipients and store purchase display properties have the same gap and need the same fix.

Right now EmailQueryOptions has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. The class already carries nested pieces for factory activation: CreateWithText_1 and CreateWithTextAndFields_2, both deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, plus the CreateWithText_1Args and CreateWithTextAndFields_2Args ref structs. None of them is reachable, because no public constructor uses them. CreateWithText_1 also has no Invoke override, so it could not do any work even if something called it.

I want three public constructors. The parameterless one goes through the default-activation base constructor. It passes the DerivedSealed activation-type marker, the class object reference _objRef_Windows_ApplicationModel_Email_EmailQueryOptions, the IEmailQueryOptions IID and agile marshaling. The text overload and the text-plus-fields overload each pack their arguments into the matching Args ref struct. They then chain to a private constructor taking that struct, which hands the callback singleton and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. A ref struct cannot be boxed or captured, so it has to be created in the public constructor's this(...) call and passed by ref. Only that two-step shape lets the args live on the stack for the whole activation.

CreateWithText_1 needs a real Invoke. It reads the args back with GetValueRefUnsafe and takes the factory object reference as a value so the pointer stays alive in the using scope. It converts text to an HSTRING and calls slot 6 of the factory vtable, which is the first method after the IInspectable slots, CreateWithText. It throws on a failing HRESULT and only then assigns retval. The HSTRING is freed in a finally block so it is released on the error path too. retval starts as null so the out parameter is always set, even if the conversion or the call throws.

For the factory I add a static _objRef_Windows_ApplicationModel_Email_IEmailQueryOptionsFactory property. It lazily fetches the activation factory for "Windows.ApplicationModel.Email.EmailQueryOptions" with the IEmailQueryOptionsFactory IID and caches it in _cachedFactoryObjectReference. I still need to confirm that this cache field and _objRef_Windows_ApplicationModel_Email_EmailQueryOptions are already declared on the class and typed to match, since the new members depend on them. I could instead pull the factory fresh on every call, but caching matches how the class object reference is handled and avoids a lookup per construction. I also need to look at CreateWithTextAndFields_2: as I have it, it only holds Instance. It needs a working Invoke that marshals both text and the fields enum, or the two-argument constructor will not activate anything.

The same pattern has to go into ContactQueryOptions, EmailRecipient and ProductPurchaseDisplayProperties. ContactQueryOptions uses its s_objRef_... fields. The store type passes typeof(...).GUID rather than an InterfaceIIDs entry. Each needs its own Invoke bodies wired to its own factory interface.

Tests should construct EmailQueryOptions all three ways. A test should check that the text passed in round-trips through the Text property, that fields round-trip for the two-argument form, and that the parameterless form yields a usable instance. A null text should marshal as an empty HSTRING rather than crash. A factory failure should surface as an exception without leaking the HSTRING. Repeated construction should keep working off the cached factory.